When two twin nozzles are set to merge their exhaust trails, the sample pushed at each nozzle is already tagged as merged. The point at the nozzle exit should be marked as the nozzle end of a merging trail, not as the merged plume downstream, so each nozzle's start renders correctly.

Right now, in the per-nozzle loop, trailMerges.AddSample reports whether this nozzle has a merge twin. trail.Push then records the nozzle-position sample with TrailPhase.Merged whenever mergeTwin is true, and with Independent otherwise. So the very first point of a merging pair carries the same phase as the joined plume further back. Whatever reads the phase probably treats that point as already fused with the twin, even though it sits at this nozzle's own position with its own nozzleRadius2 and jet.

The fix is to tag that sample with TrailPhase.Nozzle when mergeTwin is true and leave the Independent branch as it is. Dropping the tag to Independent would lose the fact that this trail is about to merge. The other arguments to Push stay the same, and so do the head setup through JetCurve and TrySetHead. I still need to check that Nozzle exists in CapsuleTrail.TrailPhase and that every switch or comparison on the phase handles it, so it is not silently treated like Independent or Merged. A test should confirm two things: a merging twin's nozzle sample carries Nozzle while later merged samples carry Merged, and a nozzle with no twin still gets Independent.